The field definitions in CreateHypervisorGroupWelrotraPrismCentral pass each field id to XmlManagedMsg.Fdef wrapped in an explicit unsigned cast. Sibling message classes write the same ids with an unsigned suffix. Lookups such as getFieldDef take the id as a plain int, and the id handling is being unified on that type across the message classes. This class needs to keep compiling once that happens. Its field ids should read as ordinary integer literals, the same as the ids it switches on. Every field name, primitive type, list flag and id must stay exactly as it is today.

Today every Fdef this class builds gets its id as `(UInt32)` followed by the number. That holds in the getFieldDef branches and in the list the field collection method assembles. The same number also appears uncast, as the int value the code compares fieldId against, for example `fieldId == 920401` just before the Fdef for workloadType. So each id is written twice in two different types, and the cast is the only thing connecting them.

The reason for the work is outside this file. The other message classes changing alongside it drop the `u` suffix from the same ids, such as 7090255 for skipCredentialValidation and 13107640 for scaleProfileTags. Their getFieldDef signatures take `int fieldId`. That points to the Fdef id parameter moving to int, though I still need to confirm the constructor itself. If it does move, `(UInt32)13107640` stops being an acceptable argument, because C# has no implicit conversion from uint to int. Every construction site here would then fail to build, so this class has to change in the same step as the others.

I could rewrite each cast as `(int)` or `(Int32)` instead of deleting it. That compiles, but it is noise: an integer literal is already an int, and no other class uses a cast form. Plain literals also match the `fieldId ==` comparisons right beside them. I could instead keep an unsigned overload on Fdef so nothing here has to change. That would leave two id types in circulation, which is what this work is meant to remove. So I simply drop the cast and leave every other argument alone: the name, the XM_ primitive type, the list flag and the final false.

Overflow is not a concern. The largest id here, 14340849 for hypervisorType, is far below int.MaxValue, so no value changes meaning when typed as signed. Both List fields, scaleProfileTags and accessNodes, keep true as their fourth argument, which the nearby comment ties to getElementInstance. The comment on the list also says each entry must match what getFieldDef returns for the same id. I edit both places identically, in the same order, so they cannot drift apart.

Other generated message classes probably carry the same cast or suffix pattern. I should search the project for `(UInt32)` and for suffixed literals passed to Fdef, so that nothing is left that will not compile. Callers that read the id back out of an Fdef may also compare it against uint values or store it in a uint. Those places need a look, because a signed id would now flow into them.

A test should check each id in this class: getFieldDef for that id returns an Fdef whose name, primitive type, list flag and id match the entry in the collected list. The returned id should equal the id that was looked up. The list should still hold its sixteen entries in the current order. An id that no branch handles, or one that lands in the default case, should still return null. That pins down that removing the cast changed only how the literals are written, not what the message describes.